The experiment engine no longer matches the object-definition, run-settings and replication-results API it is built on. Calls for input parameters, the current run id, random stream creation, run-settings refresh and replication-result fields now point at members that have moved or changed shape. The ReplicationRunner code that builds on the experiment has the same problem. I want the experiment engine moved onto the current API so it builds again. Bootstrapping, run-staleness checks and replication-ended notifications must behave as they do now, because users rely on those results and "out of date" warnings.

Today the experiment gets its bootstrap candidates from the object definition's input parameters and filters them with `CanBootstrap(scenario)`. It builds an `InputParameterInfo` straight from each parameter. It creates a random stream with `CreateStream`, refreshes run settings before a start, and records `GetCurrentRunId()` as the active run id and the bootstrap index. When a replication completes it reads `GetReplicationNumber()`, `GetEndTime()` and `GetElapsedTime()` from the results. The underlying model API has moved, so these calls no longer line up.

The replacements are mostly one-for-one. Parameters now come from `GetIndexHelper()`, which I use with the same `CanBootstrap` filter. The stream comes from `GetStream(MaxReplicationCount)`, and the pre-start refresh becomes `ApplyStartTime()`. The run-identity value now comes from `GetNestingDepth()`. That name is unclear for what it represents, but it is the value the rest of the experiment has to compare against, so I use it consistently. The replication number becomes a property.

`InputParameterInfo` no longer accepts a parameter object. I pass it the name, `GetNumberOfDataSamplesForBootstrap(scenario)` and `CalculateMoments(scenario)`. Those values depend on the scenario, so I compute them inside the same `Select` that already has the scenario in scope.

The replication-ended notification needs care. I compute the elapsed seconds as `GetEndTime() - GetStartTime()` instead of reading a stored elapsed value. I also pass the end simulation time, and the order becomes elapsed seconds and then simulation time, not end time and then elapsed. I should check the `RaiseReplicationEnded` signature to confirm that order matches its parameters. A swapped argument of the same type would compile silently and report nonsense.

The run-identity value has to match across files. The value stored in `activeRunId` and through `SetBootstrapIndex` must come from the same source as the value the staleness checks compare against. Those checks live in another file and return `ExperimentResultsOutOfDate` and `ExperimentInputUncertaintyResultsOutOfDate`, so both sides move to `GetNestingDepth()` together. The `-1` sentinel for "no run yet" stays as is. The export-start and export-completed table filters move to `GetScheduleHelper()`. ReplicationRunner also needs the same migration: project lookups go through the object definition, table lookups through the schedule helper, and start and end times through run settings. Other callers of the old members probably exist and still need a look.

Tests should pin down four things. The bootstrap parameter infos should carry the expected name, sample count and moments for a scenario. The replication-ended event should deliver the replication number, a wall-clock duration equal to end minus start, and the end simulation time in the right slots. The out-of-date messages should appear only when the stored run identity differs from the current one. And starting an experiment should apply the configured start time.